The store handler's rewarded-ad callback is named rewardedAdCompleted2. The numeric suffix suggests a duplicate or leftover and says nothing about what the method does. It should carry a plain, meaningful name. This fits the ongoing cleanup of vague names like temp and tmp elsewhere in the project.

In OnEnable and OnDisable, MyStoreHandler subscribes and unsubscribes rewardedAdCompleted2 on ConsoliAds.onRewardedVideoAdShownEvent. The method's doc comment explains that the menu handler listens to the same rewarded event, and that this handler gives the coin reward only while inMyStoreRewardedAds is set. The "2" probably exists to tell it apart from a similarly named handler in another class. Within this class, though, the suffix adds nothing. I'll rename it to rewardedAdCompleted.

The subscription in OnEnable and the unsubscription in OnDisable must both use the new name. If only one were updated, the build would break or the handler would stay attached after disable. The method is private and assigned in code rather than through the inspector, so no scene wiring should depend on the old name, though a quick search for other references is worth doing. Behaviour does not change, including the inMyStoreRewardedAds guard. A check only needs to confirm that a completed rewarded ad still grants videoReward coins while in the store, and stops doing so after the component is disabled.